The thread events reading helper on the hub client is no longer wanted in this file. Nothing in it should be left that turns an anchor into task-event pages, leaving only the ThreadEvents record. Reading thread events should not go through an extension here anymore.

Today this file holds ThreadEventsReading, a static class with a ThreadEventsAsync extension on HubClient. It parses the anchor as a non-negative invariant-culture long, falling back to 0 when there is no anchor or it is not an id. It then calls TaskEventsAsync with that value and the limit, and wraps the result in a ThreadEvents whose Cursor is page.Next. Previous is set to Next as a string only when page.More is true and is null otherwise. I am deleting the whole class and keeping the ThreadEvents record, which stays as a plain data shape.

Removing a public extension method breaks every caller, so before I finish I need to search the project for ThreadEventsAsync and probably move those call sites to TaskEventsAsync directly or to wherever this reading now lives. Tests that exercise the anchor parsing or the More-to-null mapping through this helper either go or follow the logic to its new home. If that logic moves, a test should still pin that a non-numeric anchor reads from the start and that a page with no more events gives a null anchor.